The raise_OnPercentDone and raise_OnAbortCheck methods in Crypt2, and raise_OnAbortCheck in Dkim, can fail if a handler is removed on another thread while the event is being raised. The null check and the call can see different delegates, and the misleading comment claims otherwise. Raising should be reliable under concurrent subscribe and unsubscribe.

Each raise method reads the event field twice, once for the null check and once for the call. The comment in raise_OnPercentDone says the Synchronized method lock keeps the field stable because subscribe and unsubscribe lock the instance too. That does not hold. Field-like event accessors in current C# do not take the instance lock, so they do not contend with the method lock. If the last handler is removed between the check and the call, the second read sees null and the call throws NullReferenceException.

The fix is to read the field once, with OnPercentDone?.Invoke and OnAbortCheck?.Invoke. I am not adding explicit locking to the accessors. That would only add contention and would still leave the two reads. The Synchronized attribute stays, so raising remains serialized as before. I am also correcting the comment. The same raise_OnAbortCheck pattern in Dkim gets the same change, and other classes with similar raise methods probably need a look too. A test should remove the last handler while raising repeatedly on another thread and assert that nothing throws.